Two council chat bugs. Scrolling back to load older messages can drop the very messages just fetched once the history is long. Switching away mid-load can also leave a stale view model attached to platform council and identity events. Both need fixing.

During initialization, `_platform` is assigned straight from `auth.GetPlatformAsync()` and the `CouncilChanged` and `PublicIdentityChanged` handlers are attached. The epoch is checked only after `commands.ReadAsync`. If ownership changes while the platform call is awaited, this superseded load still overwrites `_platform` and subscribes its handlers. I want the platform in a local, a second `Owns(epoch)` check, and only then the assignment and subscriptions, matching how the earlier await is guarded.

In the page merge, `page.Messages` is concatenated with `current.Messages`, filtered by `cleared` and blocked players, de-duplicated and ordered by `Sequence`, then cut with `TakeLast(RetainedMessages)`. That keeps the newest entries. When the fetched page is probably older history, the oldest messages get discarded first, and those are exactly the ones the user asked for. I'll drop the `TakeLast` here. The retention limit probably still needs a look wherever live messages are appended. A test should load an older page into a full buffer and assert those messages survive, plus a superseded-epoch load that leaves no handlers attached.